In the demo data generator, the local flag that tracks whether a weighing has a hazardous (ADR) item is named `adrTane`. The name is cryptic and does not say what it means. Rename it so the loop over `k.Kalemler` and the later branch read clearly, with behaviour unchanged.

While building each weighing's line items, the loop over `k.Kalemler` sets a boolean to true whenever an item code contains '*'. That same branch takes the next form number for the hazardous-goods paperwork. After `Giris` is called, the flag decides whether the follow-up block runs, including the `gecUatf` handling. The name `adrTane` only hints at this, and readers have to trace the '*' check to learn it means "at least one dangerous item is present". I'll rename it to `tehlikeliKalemVar`, which states that directly and matches the Turkish naming used around it.

This is a local variable, so only three places change: the declaration, the assignment in the '*' branch, and the `if` after `Giris`. Nothing outside the method can depend on it. There is no behaviour to test. The existing demo output, including form numbering starting at 4501, should come out identical, and a build is the main check.